The code that builds game objects, the way a scene load would, exists twice: once privately in the game's host program and once in the test helpers, in slightly different forms. Tests can therefore drift from how the running game actually sets objects up. I want a single shared set of builders used by both the host and the tests.

Right now the host Program carries private static Set (sets a serialized field by reflection), Place (a tagged GameObject at x and y, optionally parented) and Box (a BoxCollider2D with size and trigger flag). It also builds the whole player inline: rigidbody, collider, sprite, animator, sword with SwordBehavior, PlayerInput wiring, and the strike clip lengths. The tests' Scene helper has its own Place taking only an x coordinate, plus Set and Box. Two copies means a test can pass against a setup the game never uses. I'll move these into one public static class the host and tests both reference. I'll also pull the player construction out as a function taking the LevelLogic and a y position, and add a map-root builder with its bottom border trigger, so later tests can build those the same way the host does.

In AgentTests and GameTests every Scene.Place, Scene.Set and Scene.Box call switches to the shared version. Place there keeps the host's signature, so each test passes an explicit y of 0 where it used to pass only x. Keeping one signature is simpler than adding an x-only overload. Scene.Run stays where it is, since it drives the engine rather than building objects. The test helper's old builders probably need removing too, so nothing calls them by mistake. The existing assertions should behave the same: the enemy still ends near x 2, and the friend's call sequences still match.